On the leaderboard screen, switching quickly between the Global, Daily and Weekly pages can leave the wrong scores on screen. Each page starts its own request, and an earlier request can finish after a later one. Because all three pages show their results in the same list, a slow reply for one time range can replace the scores the user just asked for on another. Only the reply to the most recent high-scores request should fill the list, so that the scores shown always match the page the user is looking at.

Today each of the three high-score pages builds a new Leaderboard in a local variable, hooks leaderboard_GetHighScoresCompleted, and calls GetHighScores. The global page calls it with no arguments, and daily and weekly pass ScoreTimeRange.Daily or Weekly with 0 and 30. The shared completion handler sets the list text to NoItems and scrolls to the top. It then calls UpdateListView(sender) only when the result succeeded and m_Pivot.FoucsIndex is between 0 and 2. That check only asks whether some high-score page is focused, not which request the reply belongs to.

So if the user opens Global and then moves to Daily before Global's reply arrives, the Global reply still passes the check, because index 1 is in range. It then fills Daily's list with global scores, or overwrites them if Daily's reply came first. The root cause is that nothing records which request is the current one.

The smallest fix is to keep the most recently created Leaderboard in a field, m_Leaderboard, assigned at each of the three creation points. The handler then also requires sender == m_Leaderboard before listing. Comparing the sender by reference needs no request IDs and no cancelling. I could instead unhook the handler from the previous Leaderboard when a new one starts. That needs more bookkeeping, and it is probably not reliable if the event is raised through some queued dispatch. Checking the sender covers every ordering. The existing index check stays, so that a reply arriving after the user has moved to another kind of page is still ignored. I also need to update the comment at the global branch and the handler comment to describe the extra guard.

One edge case: the handler still resets the text to NoItems and scrolls to the top before the check, so a stale reply can still do that. The progress bar handling also needs a look, so that a stale reply does not hide it while the newest request is still loading. A test should fire the Global request, then the Daily request, complete Daily and then Global, and confirm that the list holds Daily's scores. It should also confirm that a single request on one page still fills the list.